The Reset Password button on the forgot-password screen renders in the default system font. Other headings and buttons across the app are moving to the app's heading typeface, so this screen should match that look for visual consistency.

Right now OnCreate looks up the email field and the message view with var, then attaches the click handler straight onto FindViewById<Button>(Resource.Id.ResetPassword) without ever keeping the button in a variable. That means nothing can style it. The base helper already exposes SetHeadingTypeFace, which takes lists of views. I'll pass the button as a TextView in the second argument and leave the other two as null, the same call I'm making in the registration, new-password and landing screens. I could style the button in the layout XML instead, but applying it in code keeps every screen going through one helper.

So I'll store the button in a local resetPasswordButton, call the helper after AttachComponentsLoader and SetContentView, and hook Click onto that local. Because the list initializer needs System.Collections.Generic, I'll add that using. I'm also switching the locals from var to explicit types so they match the other activities. The handler body stays exactly as it is. To verify, I'll check that the button shows the heading font and that a reset request still works.